The click handler for the trial screen's "PURCHASE" button has a misspelled name ("Clickked"). The typo makes the code harder to search and looks sloppy. The handler should be spelled correctly, and the button should keep behaving exactly as it does today.

In the menu constructor, the `_buyGameMenuItem` button's `Clicked` event is wired to a private method named `OnBuyGameMenuItemClickked`. Its sibling handler, `OnCancelMenuItemClicked`, is spelled normally. The doubled "k" is just a typo, but it breaks the naming pattern. Anyone grepping for "Clicked" handlers misses it. The method body checks `Guide.IsVisible` before trying to open the marketplace, and I don't want to touch that.

The fix is a plain rename, `OnBuyGameMenuItemClickked` to `OnBuyGameMenuItemClicked`, applied to both the declaration and the single subscription in the constructor. Both must change together or the build fails. The method is non-public and has no modifier, so it is probably private. External references are unlikely, but I'll still search the project for the old name to be sure, in reflection strings or other menus. No behavior changes, so the only check is that it compiles and that the purchase button still raises the same handler.